The life insurance plan works out its default figures (family income, spouse income, existing cover, cash, deposits, investments) with its own SQL. That SQL can give different numbers from the income, insurance and account screens the user already sees. It also depends on a family-role constants class that is being retired. The defaults should come from the same data the rest of the app shows: yearly family income, the other earner's income, the planned member's policies and account balances by type. Then the plan agrees with the other screens and keeps compiling once those constants are gone.

The defaults lookup fills `htDefault` once per owner with values computed by hand-written queries. `FamilyIncome` sums `payee_income` over every family member. `SpouseIncome` filters on `FamilyRole.Self` and `FamilyRole.Spouse` while excluding `Owner`. `TotalInsuranceAmount` sums `insurance.amount` for the insured member. `GetAccountBalance` sums `asset_operate.amount` over a range of finance account types. Each of these reimplements something the business layer already exposes. `PayeeIncome` knows how to produce yearly income and a per-payee income table. The plan has an `InsuranceList`. `PlanFinanceAccountConfig.GetFinanceAccounts` returns accounts with their type and amount.

The immediate trigger is that `FamilyRole` is being removed in favour of plain role codes. The deeper problem is drift. `payee_income.income` summed raw ignores execution cycles. A sum over `asset_operate` is not necessarily the balance the accounts screen reports. So I am going to route every default except `YearlyPremium` through the existing providers. I don't simply swap `FamilyRole.Self` for "01" inside the old SQL. That would keep the compile working but leave the numbers out of step with what users see elsewhere.

For the sums I want one helper that takes a table, a column and a `DataTable.Select` filter. Property risk has exactly this as a private `Sum`, and debt reduction has its own `SumValue`. Making the helper an internal static on the plan base class lets all of them share it. It also keeps this class readable: cash is type '01', deposits are '02'/'03' and investments are '04'/'05'. I'll write these as `in (...)` filters rather than the old `between`, which matches how the account types are described in the comment.

Several edge cases need care. An empty filter string must mean all rows, and an empty table must yield 0. The existing `ToDouble` already turns null and DBNull into 0. `SpouseIncome` now excludes the owner with a filter built from `Owner`, so quotes in the ID need doubling before they go into the Select expression. The income table only carries the self and spouse rows, since its query filters on roles 01 and 02, so the role restriction is preserved implicitly. The value handed back is unboxed with `(double)htDefault[strKey]`. So I still need to check that `PayeeIncome.GetPayeeIncome("96")` returns a `double`, not some other numeric type, or the cast will throw at runtime. I also need to confirm that `InsuranceList` holds only policies where the planned member is the insured, and that it has an `Amount` column. Likewise the finance account table should expose `FinanceAccountTypeID` and `amount`.

Other files have to move with this. The `FamilyRole` class and the `using` directives for it go. The member lookup and the payee income query switch to literal "01"/"02". The insurance-amount helper, debt reduction totals and property risk should call the shared `Sum` instead of their own summing code. `YearlyPremium` stays on its query for now, since nothing equivalent exists yet.

A test should pin down three things. First, with incomes on both earners, `SpouseIncome` equals the non-owner's income. Second, `FamilyIncome` equals the yearly figure the income screen shows. Third, the three account buckets add up the right account types, and each is 0 when no accounts exist. A test should also check that an owner ID containing a quote doesn't break the filter.